The Program A and Program B test fixtures each carry their own near-identical code to start the program on an STA thread, poll until a given window is visible, and wait up to a minute. The copies have drifted. If Program A's message loop ends normally before its start menu appears, the fixture still waits the full minute instead of failing at once. Both fixtures should start programs and report "did not reach" failures the same way, with the program's exception attached, and should stop waiting as soon as the program exits.

Today, Program A's constructor makes its own thread. It creates `_target` and its handle, starts a 100 ms WinForms timer that checks `AppHelper.AppStartMenuForm`, then runs `ReadAttributesAsMainDoes` and `Application.Run(new SplashForm(true))`. It signals the wait only when the menu is visible or when something throws. So a clean return from `Application.Run` leaves the caller blocked until the 60-second timeout. Program B has the same skeleton, but it signals after `Main` returns in any case and judges success by `Window != null`. That makes two copies of the same idea with different exit rules.

I want to move the thread, timer, exception capture and wait into one helper on the shared test base class, next to `Private` and `Target`. It takes the start action, a predicate run on the UI thread, and the failure message. A separate `ready` flag, set only when the predicate succeeds, replaces both `failure != null` and the `Window != null` check. The wait also ends whenever start returns or throws, so a program that exits early fails fast with its exception as the inner exception. In Program A, the predicate keeps building `Shown` the same way. I can probably drop `_target.CreateControl()`, because reading `Handle` should create the handle anyway. Program B's capture and restore of state must still happen on failure, so they go in a `finally`.

A test should pin down three things. A program that reaches its window sets `Shown`. A program that throws surfaces that exception inside the `InvalidOperationException` with the given message. A program whose loop returns early fails promptly rather than after the timeout.